When the resource search in the resource selector fails with an ordinary error rather than our friendly exception type, the completion handler still treats the run as successful and reads the result. The user should instead see the error message, and the form should recover normally.

The RunWorkerCompleted handler already special-cases an error that is an OcmsFriendlyException: it shows it and returns. Any other exception falls through to the "not cancelled" branch, which casts e.Result to ResourceData. Reading Result on a worker that faulted probably rethrows the stored exception, so a plain network or server error either crashes the handler or fills the list with nothing useful. Either way the user gets no clear message.

I'll narrow the success branch to require that the run is not cancelled and e.Error is null. I'll add an else branch for any remaining error that shows e.Error.Message in a MessageBox titled with the form's Text. I don't return early from that branch, as the friendly path does, because the code after it hides _workAnimation and re-enables _searchButton, so the user can retry. Whether the friendly-exception early return also leaves those controls stuck still needs a look. A test should raise a non-friendly exception in the worker and check three things: a message appears, _resourceData and the list are left untouched, and the search button is enabled again.